In the grid-loading code, the two cell counters are named `cost` and `textFeeCost`. Neither name says which column each counter fills, which misleads anyone reading or changing it. I want names that say what each cell holds. Which value lands in which cell must not change.

After the first entry is removed from the report's own list, the loop walks the remaining entries. For each one it writes `o.sns` into the cell numbered by `cost` (starting at 4) and `o.bns` into the cell numbered by `textFeeCost` (starting at 44). Both counters then advance by one. The names have nothing to do with what they track. `sns` and `bns` probably mean the prior-year and current-year amounts, so the counters should be `priorYearCell` and `currentYearCell`.

This is a pure rename. The start values 4 and 44 stay, the paired increments stay, and the `FindCell` calls keep the same arguments. I am not tidying the loop's other quirks, such as bounding on `list.Count` while indexing `sybxllrbxxGrid`, because that would change more than naming. A check should confirm the comment's example still holds: entry 21 lands in cells 25 and 65, with `sns` in the lower cell and `bns` in the upper one.